When an MRU measurement reports NO_Norm with no unit, and CO was measured in the same reading, the unconverted NO value is dropped, so Em_nounverd stays empty. A unitless NO value should be stored as it is, whatever the CO reading shows. Otherwise the emission record quietly loses the NO value for ordinary readings that include CO.

In the emission entity, the setter path for NO handles the case where no unit is given (givenEinheit == -1). In that case it calls SetNoUnv(value, 0), but only when Em_co is null. That guard looks at the wrong field. It probably was meant to keep from overwriting an NO value already set from a unit-bearing source, but what it does now is make the NO value depend on whether CO happens to be present. A normal MRU reading carries CO_Dil together with NO_Norm, so the unitless NO is thrown away in exactly the common case.

The fix is to check Em_nounverd instead of Em_co. A unitless value then fills NO only if NO has not been set yet, which keeps the "don't overwrite" intent that the guard seems to have. I am not removing the guard entirely, because a value converted from a known unit should still win over a raw unitless one. One edge case remains: if NO arrives unitless after a unit-bearing NO, it is ignored, and that seems right.

For the test, I extend the existing MRU FillData test by adding <NO_Norm>40</NO_Norm> after the Efficiency entry. After ValuesToEmission, I assert that Em_nounverd equals 40. I also keep the existing assertion on the formatted string, so the other values are unchanged.